The settings form loading code has dead weight. An empty printer-name collection is built and then immediately overwritten by the installed printers. Locals copied from the payment-type and currency readers are never read. In another settings form, a value is staged through a temporary for no reason. This is cleanup with no change in behaviour, so that readers and analyzers stop tripping over these spots.

Right now the printer setup creates a StringCollection from an empty string array. A comment admits the next line replaces it with PrinterSettings.InstalledPrinters, so that first allocation never matters. I'll declare strCollection straight from InstalledPrinters, drop the stale comment, and leave the foreach that fills the lists untouched. In the loops that fill combo_mod_plata and combo_valuta, tip_p and pr each hold dr.GetString(1) but nothing reads them. Items.Add already calls dr.GetString(1) itself, so I'll delete both locals. Keeping the locals and passing them to Items.Add would also work, but deleting is the smaller edit. The same kind of thing exists elsewhere: p_tot_pos only passes vfu.SET_CASA_TotalPosNr() on to num_tl_pos.Value, so I'll assign it directly.

Behaviour should stay identical. The same reader column is read once instead of twice per row, and the selected-index logic that uses cid and idx is unaffected. A test, or a manual check, should confirm that the printer lists, the payment-type and currency combos, and the total POS number load with the same contents and selections as before.